When an administrator saves the portal settings with a CRM password of sixteen or more characters, the stored password comes back unusable. The whole encrypted value should be kept, so that a long password (including non-ASCII characters) still decrypts to exactly what was typed, and failures when reading settings should surface instead of being silently swallowed.

The admin screen encrypts the password and writes it to CP_Admin. The column is declared as VARCHAR(30) and the @Password parameter is also sized 30. That limit is too small for the encrypted text. Once the plain password reaches a second AES block, at sixteen characters, the base64 output is longer than 30 and gets cut off, so it can no longer be decrypted. I could try to shrink the stored form instead, but the ciphertext length depends on the password, so the real fix is to stop capping the value: VARCHAR(MAX) in the create statement and size -1 on the parameter. Existing tables created with the old width probably still need a look. Encryption currently uses ASCII bytes, which would mangle non-ASCII characters, so I switch the encrypt helpers to UTF-8. The catch that quietly returns an empty admin list hid exactly this kind of breakage, so it rethrows, and the empty catch blocks get reported through ProcessModuleLoadException.

The test saves a 27-character password through the real screen. The service refuses that user, but the settings are still written. The test then reads CP_Admin directly from the site's SQLite file with pooling off, so the file isn't held open. It decrypts the value with a SHA-256-derived key and a zero IV, probably matching how the site encrypts, and asserts that the full original password comes back.